The player skill view no longer builds against the currency service. Spending and affordability checks on the user service now take whole-number `long` amounts. A player skill upgrade's `Amount` is not accepted where those calls expect one, and neither is the currency store panel's `Init`. The affordability check, the skill 19 use action and the "open the store when you can't afford it" path should work as before. The view should compile again without changing how costs are compared or shown.

In this view there are three places that pass `UserPlayerSkill.CurrentPlayerSkillUpgrade.Amount` straight into a currency call. Two go to `UserService.CanSpendCurrency`: one decides whether the button is useable, the other gates the click action for skill 19. The third goes to `ViewManager.CurrencyStorePanelView.Init` when the player cannot afford skill 19. `IUserService` declares `CanSpendCurrency(string currencyType, long amount)`, and the same `long` shape runs through `SpendCurrency`, `EarnCurrency` and the gem methods. If `Amount` were an `int` it would widen on its own. Since these calls don't build, `Amount` is probably a floating-point or otherwise non-integral type, and C# refuses the implicit narrowing.

I'll put an explicit `(long)` cast at each of the three call sites. The other option is changing the type of `Amount` on the upgrade model. That would ripple into master data loading and every other reader of the field, and this view doesn't own it. The cast keeps the fix local. `Amount` still needs a look: if it can carry a fractional value, the cast truncates toward zero. The affordability check and the store's shortfall could then be off by under one unit. I'll check whether costs are always whole in the data. The null guard on `CurrentPlayerSkillUpgrade` stays as it is. The Gem/PowerStone fallback in the useable condition doesn't touch `Amount` and needs no change.

Any other callers that pass `Amount` to these currency or store methods need the same treatment. A test should pin down two cases. With a balance exactly equal to a whole-number cost, `CanSpendCurrency` must still return true. With skill 19 unaffordable, the store panel must open with the same currency type and amount.